The Entity Framework model that the repository context builds by convention does not yet fit the whole repository database. Many entity types get no key or the wrong one. The cache, daily warehouse, keyword and table-list tables have no key at all, and views are mapped as tables. Some columns come out under the wrong name: numbered columns such as param10, the version column, and the user connection id. Date-only and time-only properties are skipped. The model should build and map every entity onto the real tables, views and columns so that queries through the context work.

The configuration walks every entity type and maps it by convention. Types in SchedulerEntities go to the scheduler schema under their own names. Everything else gets a snake_case table name and snake_case column names from ToSnakeCase. The key comes from the Keys dictionary, or failing that from FindIdProperty, which falls back to a plain Id property. Reference navigations get a foreign key named after the navigation plus Id. Scalar properties are whatever IsScalar accepts.

Against the full repository schema this breaks in several places. Many entities have keys that follow no pattern FindIdProperty knows. Examples are ColumnProfile.ValueId, Configuration.Key, the suggestion tables keyed by SuggestionId, and the detail tables keyed by RowId. These need explicit entries in Keys. Some tables have no key of their own because only the repository's SQL fills them: the Cache* tables, the Dwh*Daily figures, DwhAssetsSchemaChanges, ObjectKeywords and SysTables. Giving them a guessed key would be wrong, so I keep them in a KeylessEntities set and leave their key null. The views follow a naming rule, a type name ending in V. I map those with ToView under their snake_case name and also treat them as keyless. That rule could catch a table whose name happens to end in V, so I need to check the entity list for one.

For the remaining tables I extend FindIdProperty instead of listing every key by hand. Before falling back to Id, it tries the singular first word joined with the remaining words plus Id, and then the singular first word joined with the singular last word plus Id. To make the singular work for words like Statuses, Singular also has to drop "es" from words ending in "uses", as it already does for "sses" and "xes". The order matters: the more specific name must win over a bare Id. I keep Id last so the existing behaviour still applies when neither compound name exists.

Column names need three fixes. The old ToSnakeCase special-cased only Field1 to Field100 and split every other run of digits into its own part. That turns Param10 into param_10, while the column is param10. The general rule I want is that a digit run starts a new part only if letters follow it. Then CustomField1Id still becomes custom_field_1_id, and Field1 and Param10 keep their digits, which also makes the Field special case unnecessary. A property named after its entity with a 1 appended, such as Version.Version1, holds the column named after the entity, so ColumnName maps it back. UserConnections.UserConnectionId is the one outlier: its column is connection_id, so I set that explicitly.

Navigations named after a column of their own, such as TermNavigation beside Term, would otherwise look for TermNavigationId. ForeignKeyName strips the Navigation suffix before adding Id. IsScalar also needs DateOnly and TimeOnly. Otherwise those properties are not mapped as columns, and the model probably tries to treat them as something else.

A test should build the model and check that it validates. It should pin the naming rules with concrete cases: Field1 gives field1, Param10 gives param10, CustomField1Id gives custom_field_1_id, Version1 maps to version, and UserConnectionId maps to connection_id. It should check that a V-suffixed view and each KeylessEntities type have no primary key. It should check that an entity resolved through the compound-name fallback gets that property as its key rather than Id. It should also confirm that a Navigation-suffixed reference binds to the column without the suffix.